Guarded bosses and summoners refill each summon slot separately. A slot gets its replacement one interval after that single helper is confirmed gone, even while its siblings are still alive. The wanted behaviour is that a new summoning cycle starts only after every summon is confirmed gone, so helpers come back as a full wave.

Today, when a slot's summon is confirmed gone and `rule.WaitingKey` is set, the code stamps `rule.TimeKey` with the current time and clears the waiting flag unconditionally. Then it frees `rule.IdKey + slot`. Clearing the flag lets the interval run from that one confirmation, so the freed slot refills on its own even though other slots still hold live helpers. The fix is to keep the flag set while any other slot, from 0 up to `rule.Limit`, still holds a non-None ZDOID. The current slot is skipped because it is about to be cleared. The timestamp is still refreshed on every confirmation, so the interval counts from the last one. I keep the flag check rather than adding a counter, because the slot IDs already record occupancy.

The enemy summoner has the same logic and needs the same change over `MaxSummons`. Tests should check two things. Killing one helper must not bring a refill after the interval. The full wave must return only once all helpers are dead and the interval has passed.